Text written to the simulator console does not reliably appear in the colour it was written with. The new text tends to take on the colour of what was already there, so differently coloured output looks the same. Also, each value prompt leaves its dialog undisposed.

The write method sets rtfConsole.SelectionColor first. It then calls Select(TextLength, 0) to put an empty selection at the end, and only then assigns SelectedText. Setting the colour before moving the selection applies it to whatever was selected before. The move to the end probably resets the selection colour to the colour of the text before the caret. So the colour passed in is lost for the appended text. The fix is to move the selection first and set the colour afterwards, so it applies to the empty insertion point that SelectedText fills. The early return on Disposing or IsDisposed stays as it is. A test that writes after the console is closed should not hang or throw.

GetUserValueMethod creates a GetUserValueForm for every prompt and never disposes it. A form shown with ShowDialog is not disposed when it closes. Wrapping the form in a using block releases it on every path, including both returns.